Service calls that return paged results can't be chained with the async on-success continuation the way non-paged responses can. Callers need a way to run a follow-up paged operation only when the awaited previous paged step succeeded. If it failed, that failed response should come back unchanged.

The extension class already has async on-success helpers and AddValidationAsync for ServiceLayerResponse. A caller holding a Task of PagedServiceLayerResponse has nothing equivalent to chain into. So paged flows have to await, check IsSuccess by hand, and branch. The related work elsewhere adds a by-id lookup for user-defined fields and a feature-gated existence validator. That code probably wants to validate first and then run the paged search as one fluent chain.

I'm adding an overload that extends Task<PagedServiceLayerResponse<TResponseEntity>> and takes a Func returning a Task of the same paged type. It awaits the incoming task, and only when IsSuccess is true does it await the operation. Otherwise it returns the original response as-is, so its errors and status carry through. Taking a Func rather than a prebuilt task keeps the operation lazy, so nothing runs on failure.

Tests should confirm two things. On failure, the operation is never invoked and the same response instance comes back. On success, the operation's result is returned.